When depreciation runs without posting, meaning no posting target is passed in, existing bookings that are kept still get their booked AfA set to the running AfA and are saved. A run that is meant to be a preview or calculation only should leave stored bookings unchanged.

In the two branches of this method that keep an existing booking and then `continue`, the code always sets `sb.AfaGebucht = sb.AfaLaufend` and calls `buchMgr.UpdateExisting(sb)`. It does this even when `buchen` is null. Elsewhere a null `buchen` probably means "calculate, don't post". In that mode the unconditional write marks AfA as booked and stores it, which corrupts what a later real posting run compares against. The fix is to guard both the assignment and the update with `buchen != null`. I leave the `continue` outside the guard, so the booking is still kept and skipped by the removal step in both modes. I don't want to move the check earlier or skip the whole branch, because the work above it still has to run for the calculation.

The sibling class has the same pattern in two places and needs the same guard, plus a comment update. There is also a null check on `zeitraum` before `IsVbZeitaum` that I'm adding while I'm in there. A test should run depreciation with `buchen` null against existing bookings and assert that `AfaGebucht` is unchanged and that no update is persisted. A posting run should still set `AfaGebucht` and save the booking.